In the Diego skill state that lands the player past a target, the local holding the horizontal offset from the player's feet to the target is named `toPlayer`. The vector actually points toward the target, so the name misleads anyone reading the landing logic. The name should describe what the vector holds.

The code subtracts `characterBody.footPosition` from `target.transform.position` and zeroes `y`. The result is the horizontal vector from the player to the target, which is what the comment above it says. The variable is still called `toPlayer`, the opposite direction. Someone checking whether the landing point really ends up on the far side of the target could easily read the sign backwards. The fix is a straight rename to `toTarget`, which fits `directionToTarget` two lines below. Flipping the subtraction to match the old name would change behaviour, so that is not an option.

Nothing else changes: the `.01f` sqrMagnitude check, the fallback to `characterDirection.forward` when the player and target overlap, and the radius handling all stay as they are. This belongs with the other naming cleanups in the Diego code. No test should need to change, because behaviour is identical. An existing test that pins down the far-side landing point would probably still be worth running.